The level top bar no longer compiles. Its checks that compare a target's sub-type against the SuperDroplet and CocoOre element kinds are rejected, which blocks the build. The code needs to build again, and both special cases must behave exactly as they did before.

In LevelTopBar, when a target is completed, rq.ShowCompleted is set to true except for the SuperDroplet element. The comment explains that the large completed sprite breaks SetNativeSize. In the other branch, CocoOre gets its own counting path. Both checks compare td.subType directly against ElementType members. The cast I'm adding suggests subType is probably a plain int. C# will not compare an int with an enum value without an explicit conversion, so these lines fail to compile. The td.type check against ItemType.Element compiles as is, so it stays untouched.

I could retype subType as ElementType. But subType probably holds values from different enums depending on td.type, so it should stay a general int. Casting the enum member at the comparison site keeps the fix local. There are other comparisons of subType elsewhere in the project, and they probably need the same look. In the same build fix, PlaySpineAnim's isLoop gets a default of false so that callers can leave it out. To check the fix, the project must compile. A completed SuperDroplet target should still hide the completed mark. CocoOre should still go through its own count-up branch.